The boot now logs in, registering on a first run and logging in afterwards, so a session exists as soon as it completes. Tests for the session-lost error and the restart it triggers still rely on there being no session after boot, so they no longer reach that path. They need to lose the session on purpose again.

Right now two tests boot a host and at once call CallQuestsRefresh. In one the comment reads "no session: lost". They count on the boot leaving the player without a session, so the call fails with a session error. One test records the CallServerErrorEvent and the fail.errorCode. The other expects RestartManager to queue restart tasks. Once the boot does a real register or login against the local server, that call probably succeeds. The first test would then see failedWith set to -1, and the second would find no restart tasks.

I don't want to keep a boot without login just for these tests. That would diverge from the real flow and could stop bootCompleted from ever being reached. Instead I'll have ServerPart.LocalServer drop its sessions with ExpireSessions after Boot() and before the call, which is how a real server-side expiry looks. The order matters: it must run after the boot's login, not before. Other tests boot afresh and log in again, so the shared server state probably needs no reset, though that is worth a check. The tests should still pin the recorded error code and the queued restart tasks.